Setting Length on the chunked string builder gives the wrong result once its text has grown past the chunk-size threshold: truncating keeps the wrong characters. After truncation the builder should hold exactly the first value characters, whether the text is short or spread across chunks.

Today the setter decides its path by the old length, m_currentLength, not by the new value. When the old length exceeds MaxChunkSize, it walks m_ChunkChars with remaining starting at value. That ignores the characters already held in m_sb ahead of the chunks, so it keeps too many. Shrinking a large builder down to a small length also goes through the chunk path instead of m_sb. I'll branch on the new value and on m_sb's length. If the value fits under MaxChunkSize or within m_sb, the result belongs in m_sb alone. If m_sb is too short, I first merge the chunk text into it with ToString(), then set m_sb.Length and call DiscardChunks(). Otherwise the chunk walk starts from value minus m_sb's length.

The block-skipping comment needs to say the count is taken past m_sb. One edge still needs a look: m_sb can be null while the length is nonzero. Tests should cover truncating into m_sb, into the middle of a chunk, and exactly at the threshold.